The sheet class no longer compiles against the current row storage and merged-area collection, which blocks building the library and its xls and xlsx export. It should build again and still report its row count and fixed merged areas correctly.

Right now `RowsCount` reads `BiffRows.rowCount` as if it were a field or property. The row store exposes the count as a method, so this has to become a call. The merged-area copy loop uses `var` over `mergeAreasRecord` and adds each item to a `List<GrapeCity.SpreadBuilder.Cells.MergeArea>`. That collection is probably non-generic, so `var` gives `object` and the `Add` fails to compile.

Naming `GrapeCity.SpreadBuilder.Cells.MergeArea` as the loop variable's type makes the foreach cast each item. I prefer that to changing the type of `mergeAreasRecord`, because other code may depend on that type and this keeps the fix local. The `null` and `Count > 0` guard stays as it is. The catch is that the cast fails at runtime if the collection holds anything other than `MergeArea`. A test should check that `RowsCount` matches the rows written, and that every fixed merged area is copied into `_fixedMergedCells`.